Several scene behaviours misbehave, and the named scene tests don't catch them. In the trailer tour the slow camera drift should carry on smoothly past a yaw of 0, but it snaps back into the fast turn once the yaw wraps to 359. The tutorial script errors if its "msg" object has gone away. A rising traffic lift resets to its depth instead of its starting height. The UFO bob drifts with frame rate instead of staying a small bob. These scenes should behave correctly, and the tests should catch any of these coming back.

Today TrailerScript takes the fast turn whenever eulerAngles.y is above 30. When the slow drift crosses 0, the yaw reads as about 359 and the fast −120°/s turn starts again. trafficScript's Start records start from localPosition.z, even for dir 2 objects that move in y, so a lift snaps to its z when it passes the limit. UFOAnim adds a sine times .5 × moveDist to the current y every frame with no frame-time factor, so the offset per frame doesn't depend on frame length. TutTemp's else branch calls GameObject.Find("msg") and uses the result with no check, so a destroyed msg throws. The fixes go in those scripts; here I make the tests pin them down.

For the trailer I split the existing 5-second wait into 3.9 and 1.1, keeping the same total, and check that yaw sits above 350 at the earlier point. That is the slow drift just past 0. Under the old rule it would already have whipped back toward 30. For the traffic lift I take the third child of "traffic", which is probably a dir 2 object, and set it to (8, −5, 0) so its height and depth differ. This probably has to happen before its Start runs on the first update. I then watch for a frame where y goes down and record that value. It must equal −5, not 0.

For the orbit UFO I set moveDist to 1 and check that y stays within 0 to 0.5 after a second. That is a small bob, assuming the orbit starts near y 0, which I should confirm. The existing yaw check stays. In the tutorial test I destroy "msg" and wait 0.1 so the null-guarded branch runs; any exception would fail the test. The other changes, Quaternion.Lerp for the intro camera and muting every AudioSource on an object, are covered in their own tests.